The tray menu's "Exit QAM" item is stored in a field named `_hideItem`, yet clicking it shuts the panel process down rather than hiding anything. Anyone reading or maintaining the tray code is misled about what that item does. The field name should describe what the item really does. The menu text, its translation and its click behaviour stay exactly as they are now.

Right now the tray context menu builds a MenuItem with the header "Exit QAM" and stores it in `_hideItem`. Its click handler calls `System.Windows.Application.Current.Shutdown()`, which terminates only this panel process. The existing comment already says the main app and the backend keep running. The language refresh method also reassigns the header through `_hideItem`, using `TranslationManager.Instance.T("Exit QAM")`. So the name is the only thing that is wrong. The item exits the panel, and "hide" is probably left over from an earlier meaning. It now sits confusingly next to `_exitItem`, which is the full "Exit".

I'm renaming the field to `_exitPanelItem`. That sets it apart from `_exitItem`, and it matches the "Terminate only Panel" comment in the handler. I also considered changing the header or the behaviour, but that would touch user-visible text and translation keys, which isn't the goal. The rename has to cover the declaration, the construction, the Click subscription, the `contextMenu.Items.Add` call and the null-guarded update in the translation refresh. The field is private, so no other file should refer to it, though a quick search is worth doing. I'm doing similar name-only tidying elsewhere, such as `gpuData` becoming `telemetryJson`. No test logic changes. Any check should only confirm that the menu still shows "Exit QAM", that it updates on a language change, and that clicking it shuts down only the panel.